Two companies whose Pix goes through the same bank can interfere with each other. The bank-emitter factory gives every request for a bank code the same strategy object, and loading one company's settings into it replaces the settings of any other request that is still using it. A Banrisul charge for one company can therefore be sent with another company's OAuth credentials and be rejected, or be issued under the wrong account. Each request should keep the settings it loaded for its own company, whatever other companies configure meanwhile. A test should pin this down.

Right now `BancoEmissorFactory.CriarBancoEmissorPix` looks up the bank code in `_estrategias` and returns the stored strategy itself. `PixAppService` then calls `Configurar(configBanco)` on it and awaits `GerarPixAsync`. The comment there says the instance is shared, so Configurar has to run before every call. That only holds if nothing else runs in between. Between Configurar and the point where the strategy reads its client id and secret, another company's request can call Configurar on the same object and overwrite them. Every request then works with whichever company configured last.

I want the factory to hand back a per-request instance while keeping what is worth sharing. The simplest way is a shallow copy of the registered strategy, made through `object.MemberwiseClone` by reflection because that method is protected. The copy keeps references to the same `OAuth2Service`, and so probably the same token cache, and to the same `BacenPixProvider`. Configurar on the copy replaces only the copy's own fields. I considered a lock around Configurar and the call, but it would serialize every Pix request for a bank, and the work inside is a network round trip. I also considered having the factory build a new strategy, or changing Configurar to return a configured instance. The first needs the factory to know each strategy's constructor arguments. The second changes the interface every bank implements. The clone needs neither.

The risk is in the word shallow. If `BanrisulPixService.Configurar`, or any other strategy, modifies an object it holds by reference instead of assigning a new value to the field, the copies would still share that state. I need to check each strategy's Configurar for that before relying on the copy. Unknown bank codes still throw NotImplementedException and never return null. I also have to update the class summary and the comment in `PixAppService`, since both describe the shared instance.

For the test, I move the database seeding of company 9651 (bank, integration and payment form) out of the existing test into the class constructor. xUnit creates a new instance for each test, so the seeding runs before every test. The inserts use on conflict do nothing, so running them again is harmless.

The new test starts the fake bank, which accepts only "cliente9651"/"segredo". It builds a configuration and points it at different credentials, "cliente9652"/"outro", to stand for the other company. It then takes one strategy from the factory, configures it with the real company's settings, and takes a second strategy for "041" configured with the other credentials. Generating a charge on the first strategy must still return status "ATIVA". With the shared instance, the second Configurar would have overwritten the first company's credentials and the bank would refuse the charge.